The marshaler classes in Autodesk.Max.Wrappers spell types as `String` and `Object` in the GetInstance, MarshalManagedToNative and MarshalNativeToManaged signatures. The rest of the C# code uses the keyword aliases. They should use `string` and `object` consistently so the code matches style analyzers and is easier to read.

CustomMarshalerISetIKKeyProp declares GetInstance(String cookie), MarshalManagedToNative(Object managed) and MarshalNativeToManaged returning Object. The same pattern appears in the sibling marshalers such as CustomMarshalerISectList, CustomMarshalerISetKey and CustomMarshalerMAXNode. The MAXNode and MAXMtlBase ones also have CleanUpManagedData(Object managed). `string` and `object` are exact C# aliases for System.String and System.Object. Swapping them changes nothing about the signatures the ICustomMarshaler interface requires, and nothing about the static GetInstance lookup the runtime does by name. Behaviour, the lazy singleton and the null-to-IntPtr.Zero handling all stay as they are.

I make this a purely textual edit and leave out broader cleanups. It stays mechanical and easy to review across the many sibling files. Other members in these files that still use the capitalized forms probably need a look too. No new test is needed. A successful build, plus the existing marshaling round-trips for null and non-null wrappers, confirms nothing changed.